When the scanner stops answering while the configuration manager is reading from it, the window is already closed, but the loading handlers still go on using what came back. Loading the default or master configuration, or opening the manager, should end quietly with no further errors.

When the scanner is lost partway through a read, the read calls such as Scanner.GetDefaultConfig and Scanner.GetMasterConfig probably return null, and at that point the non-responsive-scanner message has already been shown and the manager closed. Today LoadDefault_Click and LoadMaster_Click assign the result straight to Active and call ShowValues. The setup path picks full.Factory ?? full.User and then sets CurrentInterface and calls MergeOverwriteConfig on it. Each of these then works on a null or disposed form and fails on top of the message the user already saw.

I check for null at each read and return early. For the two buttons I put the result in a local first, so Active is not overwritten with null. I am not making the read calls throw, because callers and the push path already use closing the window as the signal. The test for "Push Active to Scanner" should be extended to cover "Load Default Configuration". Both should get exactly one message, a disposed manager, and a null mdi.Scanner.